Every new converter window should start with the direction check box (checkBox1) cleared. Right now a check left by one window can show up in the next one. Tests have to clear the box by hand before and after each run, or their results depend on which test ran first.

Several tests build a form with StartConverter and immediately set f.checkBox1.Checked = False before picking tree node 0/7. TopicRadioButtonConvertsAndDirectionBoxSwapsIt also clears the box again after checking that label3 shows Format(0.02, Calculator.NumberFormat). These resets are guards. They suggest the direction state outlives a single MainForm, probably through shared or saved state that a new form reads back. The real fix belongs where the form sets up that state, so a new instance starts unchecked. I still need to find and confirm exactly where that happens.

Once the form starts clean, I remove the manual resets. Keeping them would hide a regression. The test that checks the box on purpose must still see label3 show 0.02 after radioButton14.PerformClick, and the next test must still see the box unchecked without any help. A useful check is to create a form, tick the box, create a second form and assert its checkBox1 is false. This fixes that the state no longer leaks, whatever order the tests run in.